The CMake project code refers to the client that talks to the CMake server, and to its nested reply model types (code model, targets, file groups, include paths, artifacts, build files, cache), through a short, meaningless type name. One partial of the project class even uses a different short name for what looks like the same model. Anyone reading the tree, IntelliSense or debug-launch code cannot tell what these types are. The client and its reply types should have one descriptive name that is used the same way in every CMake-related file. Behaviour must not change.

Today this partial of CMakeProject writes `nm.Message.Reply.CodeModel.Target` wherever it needs a CMake target. That covers the `TargetTreeBase` and `TreeFileItem` using-aliases, the `ITreeSource<>` interface it implements, `RaiseDebugLaunch`, `GetSourceDirectory`, the dependent-artifact `HashSet`, and the IntelliSense provider loops over `AllTargets`, `fileGroups` and `includePath`. When the server connection is set up, it casts `this.u4` (an `ek`) to `nm` to hook `w`, `e1` and `f1`. The cached-model loader deserializes CodeModel.json, BuildFiles.json and Cache.json through `@if.c(typeof(nm.Message.Reply.…), …)`. The name `nm` says nothing about what the type is.

No logic is broken here. The cost is readability. `nm` is the CMake server client, and `Message.Reply.*` is the reply schema it parses. Another partial of CMakeProject spells the same target type as `lj.Message.Reply.CodeModel.Target`. That suggests two names for one thing, though I still need to check whether `lj` is a separate type or an alias. I want a single, self-describing name, `CMakeServerClient`, used everywhere.

The code already hints at one shortcut: file-level `using` aliases like the `TargetTreeBase` one. I could alias `CMakeServerClient = nm` in each file and leave the type alone. That would leave the real type opaque in stack traces, in the debugger and in any file that forgets the alias, and it would not settle the `nm`/`lj` split. Renaming the type itself, and every reference to it, fixes all of that in one step. I will keep the existing aliases (`TargetTreeBase`, `TreeFileItem`, `SourceGroup`, `TreeNodeInfo`) and only update their right-hand sides, so the code that uses them stays as it is.

Some spots need care. The casts `((nm)this.u4)` only compile because `ek` relates to `nm`, probably by deriving from it, so the cast target must become `CMakeServerClient` without touching the event wiring. The three `@if.c(typeof(...))` calls pass a `Type` into a deserializer. If that deserializer, or anything that writes those JSON files, records or matches type names as strings, then cached files written before the rename could stop loading. I expect it goes by the `Type` object and member names such as `configurations` and `cache`, but I want to confirm that before I rely on it. The same question applies to any reflection or settings persistence that might look up these types by name.

The rename has to reach every file that uses the type. That includes the other CMakeProject partial, which implements `q43<>`, `FindOrCreateTargetNode`, `BuildRequestArgs`, `RenameSourceFile`, `DeleteSourceFile` and `RaiseTargetActivated`. It also includes the tree item file (`FileItemBase`, `ArtifactItem`, `ReferenceItem`, `ItemFactory`) and the group item file (`GroupItemBase`, `ArtifactListGroup` and their siblings). Because the generic argument of `ProjectTree<…>` and `TreeNodeBase<…>` changes, every closed generic type built on it must use the new name, or the build will fail with mismatched types. I expect the compiler to catch any reference I miss, which is the main reason a type-level rename beats a scattered alias.

For verification, the solution must compile cleanly with no remaining `nm.` or `lj.` references to the reply model. After that, a test should load a project from existing cached CodeModel.json, BuildFiles.json and Cache.json files written by the current build. It should then check that the target tree, artifacts, references and IntelliSense defines and include paths come out identical. It should also check that the server error, log and message-parsing handlers still fire through the cast client.